Designer files across the modules set `ImageTypeButtonCynevo` on Fennotro buttons to many inconsistent icon-type values, some of them odd names. The `IconTypeButtonFennotro` set is being cut down to a small consistent list. The forms need to compile and keep showing sensible button icons after that.

In this Acc.Anbar form, `btnOk` has `ImageTypeButtonCynevo` set to `IconTypeButtonFennotro.Eror`. That is one of many ad-hoc members the enum has built up; other forms use `_1`, `_9`, `agree`, `AcceptDo`, `NoneDo`, `bta_disable`, `no_image`, `Ok` and others. The enum is being trimmed to a few canonical members, such as `None`, `OK` and `Delete`. Any designer line that still names a dropped member will stop compiling.

For this button I map the value to `None`, not `OK`. An "Eror" icon on an OK button has no real counterpart, and `btnOk.Image` is still loaded from resources. Editing the generated InitializeComponent code directly is fine here because the designer would write the same single line. Every other designer file that names a retired member has to be updated the same way. A full build is the check: it fails on any reference I missed. Then I should glance at each form to confirm the button image still shows as expected.